The site tests and the database tests each carry their own private copy of the helper that builds a report week column name from a date, using the same calendar rule. Two copies can drift apart, and then the tests would check different column names from the ones the report page produces. There should be one shared definition that both test classes use.

SiteTests has a private static Week(DateTime) that formats InvariantCulture's GetWeekOfYear, with CalendarWeekRule.FirstDay and Monday as the first day, followed by "_" and the year. The store report test uses it both to look up the row value for today's week and to pass as a column argument to GetReportData. DatabaseTests has an identical private helper. If someone changes the week rule in one place, perhaps to track how Report.aspx.cs names its columns, the other copy silently keeps the old rule. There is no gap between them, so I can keep one copy.

I'll make the DatabaseTests version internal, add a comment saying it mirrors Report.aspx.cs's column naming, and delete the SiteTests copy. Both call sites then become DatabaseTests.Week(DateTime.Today). I'm not moving it to a new shared helper class, because one small method doesn't justify that. The test's behaviour stays the same: it still expects 4 sold for product A in this week's column. The CultureInfo and globalization usings in SiteTests may still be needed elsewhere, so I'll check before dropping them.